The tick counter that drives this station monitor's connection and polling state machine has the cryptic name t1. Nothing in the name says that it counts 10 ms timer ticks down to a timeout, or that reaching zero makes NextStep run as a timeout. Every timeout in the state machine sets this field, so anyone changing timeouts has to work out its meaning from the comments. I want the field to have a name that says what it holds. Behaviour, timing values and the comments' meaning must stay exactly as they are.

Today the class has an int field t1. A thread-pool Timer, TickTimer, fires every 10 ms into TickTimerTick. If t1 is above zero, that method decrements it with Interlocked.Decrement. When the result reaches zero, it reloads the field to 100 and invokes NextStep on the panel's thread with TickTimer as sender, and NextStep treats that as a timeout. If t1 is already zero or below, it is simply reset to 100. NextStep and every case of the state machine then write the field to set the next deadline: 10 for a short reply wait, 100 for about a second, 1000 after starting a connect, and 10000 for the long back-off after a failed connect or on Closing.

The problem is only readability. The name t1 carries no meaning, and it is the single knob that sets every timeout in the protocol sequence (ID, IV, RS, DP, GN). The constructor comment explains the tick arithmetic, but someone reading a line like "t1 = 10" deep in the GetRS case has to scroll back to find out what it is. The field holds the number of ticks remaining before a timeout, so TicksLeft describes it directly. It also fits the countdown behaviour in TickTimerTick.

I could go further. I could wrap the magic numbers 10/100/1000/10000 in named constants or a helper that takes milliseconds. Or I could turn the counter into a deadline timestamp. Both would change more than the naming problem calls for, and the timestamp approach would change timing semantics, including how the reload inside TickTimerTick interacts with NextStep setting its own value. A pure rename keeps the change mechanical and easy to review, and it leaves all numeric values alone. Constants can be a separate step if wanted.

The field has to stay a plain int field, not become a property. Interlocked.Decrement takes it by ref, and a property cannot be passed that way. The plain assignments from the timer thread and the UI thread keep exactly the same unsynchronised interplay as before. I am not touching that here, because the aim is an identical runtime result. The field is private, so the rename should not reach beyond this class. I will still search the project for any other mention of t1 to be sure nothing else refers to it.

Besides every assignment in NextStep, the initialisation in the constructor, and the four uses in TickTimerTick, the constructor comment mentions t1 by name and has to be reworded. I will say there that TicksLeft counts ticks down, and keep the mapping of 10 ≈ 100 ms, 100 ≈ 1 s, 1000 ≈ 10 s and 10000 ≈ 100 s. The other comments describe behaviour without naming the field, so they can stay as they are. I have to be careful that every occurrence changes, including the one in the else-branch of TickTimerTick and the one in the Closing case. A missed one would simply fail to compile, so the compiler will catch any I overlook.

There is no new behaviour to test. What matters is that the program builds and behaves as before. Existing tests of the state sequence should still pass. If I write a check, it should confirm that a reply arriving in GetID moves to GetIV with a 10-tick wait, that a timeout in GetWeight returns to Closed with a 100-tick reload, and that a failed connect sets the 10000-tick back-off.